The bit-packing code in the match-building routine and in the field reader is cluttered with casts that do nothing, such as casting integer division results back to int. That noise hides the actual bit arithmetic. It should read cleanly, and packing and reading results must stay exactly the same.

The packing loop derives the byte index and bit offset with `(int)(i / 8)` and `(int)(i % 8)`. The index `i` is probably already an int, so those casts are no-ops. `BitMask.Add((byte)1)` casts a literal that, if `BitMask` is a byte list as it probably is, already converts implicitly because the constant fits in a byte. The reader in the other file has the same index casts, plus an `(int)` around `0x80 >> BZ`, which is already int. I am dropping only those.

Some casts must stay. The `(byte)` on the `MatchValue.Add` conditional stays because that expression is a non-constant int. The `(byte)` in the `|=` lines stays because a shift yields int. Removing either would stop compilation or change overload resolution, so I leave them alone.

A test should pin the documented example: a 4-bit field set to 5 gives BitMask 0xF0 and MatchValue 0x50. It should also cover a field whose bits cross a byte boundary, so the index and offset math is shown to be unchanged.